The cloud-sync resume test only checks that the loading spinner is hidden at the very end, after the second resume. It says nothing about the first resume, where nothing changed in the cloud and no load happens. A spinner left visible there would go unnoticed. The test should fail if that happens.

Right now the test resumes once with no cloud change and checks that `loads` is still 0. It then updates the cloud state to "apples=9" at generation 2, resumes again, and checks the loaded data, the cloud contents and that the session is playing. The `SpinnerView.Visible` check sits only at that final point. So it can pass even if the first, no-op resume leaves the spinner stuck on, as long as the later reload hides it again.

The assertion belongs right after the first `Resume(after: 6)` and the zero-loads check. That pins down that a resume with nothing new never leaves the spinner showing. I am moving the check rather than duplicating it, so the end of the test no longer asserts the spinner state after the reload. That trade probably deserves a second look: if hiding the spinner after an actual load still matters, a check at the end could be kept as well.